Calling SCD_BP_LEVEL_DATA.Parser gives back nothing usable, so this message cannot be decoded from bytes. Any code that parses incoming level data through the static parser fails. Parser should return a working parser that produces SCD_BP_LEVEL_DATA instances, as other message types do.

Right now the static field _parser in SCD_BP_LEVEL_DATA is declared but never initialised, so it stays null. The Parser getter ignores that field anyway and returns default(pb::MessageParser<SCD_BP_LEVEL_DATA>), which is also null. Anyone calling Parser.ParseFrom gets a null reference. I initialise _parser once with a MessageParser whose factory builds a new SCD_BP_LEVEL_DATA, and have Parser return that field. That is the usual protoc layout and gives one shared instance per type.

The same fault shows up across many message classes, such as SC_BP_SYNC_ALL, CS_BP_TAKE_TASK_REWARD and the factory and settlement messages. Each one gets the same fix, and other classes probably still need a look. A test should check that Parser is non-null and returns the same instance on repeated calls. It should also check that serialising an SCD_BP_LEVEL_DATA and parsing it back gives an equal message.